Printed output lands in the wrong place or gets clipped when the printer's margin bounds are not at the page origin. The right and bottom edges of the printable area should be real page coordinates that respect the layout margins, so that the plot fills exactly the area between the margins.

Today `left` and `top` are true coordinates: the `MarginBounds` offset in millimetres plus the layout margin. `right` and `bottom`, however, are built from `MarginBounds.Width` and `Height` with both margins subtracted, which makes them sizes rather than edges. The old comment says that only the spans right − left and bottom − top are used as the printable size. That span comes out wrong, though. It also subtracts the offset, and the left or top margin ends up taken off twice. I plan to compute `right` from `MarginBounds.Right * 0.254 - dMarginRight` and `bottom` from `MarginBounds.Bottom * 0.254 - dMarginBottom`. The four values then become consistent edges, and the spans come out right. I will also rewrite the comment to match.

The viewport code in the other service makes the same mistake with `vpRight` and `vpHeight`, so it needs the same fix. Any later code that uses `right` or `bottom` as a width or height still needs a look. A test should use a non-zero `MarginBounds` origin, such as Left=100 and Width=800 with 5 mm margins. It should then check that the span equals Width×0.254 minus both margins.